Many platform repositories each define their own by-id lookup and delete overloads taking a DbObjectId. The copies behave differently: some query directly, others go through the shared string-based versions. Every repository, Manufacturer included, should look up and delete by id the same way, without repeating the code.

Right now ManufacturerRepository has its own GetByIdAsync(DbObjectId), which queries Manufacturer by Id directly. It also has a DeleteAsync(DbObjectId) that forwards to the base DeleteAsync(string). Address, Permission, PermissionGroup, ProductFeed, StaffImpersonationPermission and Customer repositories carry near-identical copies. The direct queries skip the base string lookup, which also checks `_tenantId == null || e.Region == _tenantId`. Customer's copy, by contrast, delegates to that lookup. So the same call gives different results depending on the repository.

I'll put both DbObjectId overloads in PlatformRepository<T> and have them forward to the string versions. Then I can delete the per-repository copies, including the two in ManufacturerRepository. Its UpdateAsync override and SearchAsync stay as they are. One consequence is that a manufacturer lookup by DbObjectId now returns null when a tenant is set and the Region doesn't match. Delete behaviour is unchanged, because the string DeleteAsync has no tenant filter. Callers probably need a look for that lookup change. A test should pin down lookup by DbObjectId with and without a matching region, and delete by DbObjectId returning false for an unknown id.